Filters on custom task fields lose their entered value when written into the query string and read back, so saved or shared filter links do not reproduce the filter. Separately, a child-property filter whose comparison type arrives as 2 or 3 is interpreted with the wrong meaning and should behave as types 7 and 8.

ToString for the custom field filter writes the comparison type under a key of the form ftt, then the column, task type id and field id joined by underscores. The value, however, goes under flt plus the column only. The reading side probably looks for both parts under matching suffixed keys. The two keys are then out of step, so on reload the value is probably not found, and two filters on the same column but different fields would also collide. The value key should carry the same column_taskTypeId_fieldId suffix as the type key. I still need to check that the parsing code reads exactly that key. A test should serialise a filter with a type, value, task type and field, parse it back, and get an equal filter.

The child-property filter reads ftt plus _childProperty with int.TryParse into _type. Codes 2 and 3 in the request probably come from a shared selector whose numbering differs from what this filter expects. The fix is to map them right after parsing, 2 to 7 and 3 to 8, and leave other values alone. Doing it at parse time keeps ToSQLString and the other consumers unchanged. If parsing fails, _type should still be 0, which is worth pinning in a test along with the two mappings.